The trigger parameter lists filter sources and memories by comparing IsEnabled against the bare numbers 0 and 254. Those magic values are unclear and repeated across the UI. The check should state its meaning, disabled or always disabled, so readers and future edits stay consistent.

When the trigger control fills TriggerParameterCollection, it walks Sources and Memories. It adds each entry whose IsEnabled is neither 0 nor 254, using the one-byte key as the parameter and the Tag as the display name. The comment explains the rule, but the literals themselves carry no meaning. The same pair of numbers is repeated in the feature control and in the main window's source and memory handling. I want the states named on the model classes: CSource.SOURCE_DISABLED and SOURCE_ALWAYS_DISABLED, and CMemory.MEMORY_DISABLED and MEMORY_ALWAYS_DISABLED. A local constant or a helper in this control would only hide the duplication instead of removing it.

The filter must keep exactly the same behaviour. That requires the named constants to hold 0 and 254, which I still need to confirm on the model classes. The call sites elsewhere that compare against 0 should move to the same names. A test should confirm that entries with IsEnabled 0 and 254 stay out of the collection and that every other value, such as 1, still appears.